The coin buy/use tips window never reacts to package updates, coin-purchase results or body-upgrade/recovery messages, because the list of notifications it declares interest in is never filled in. It should receive those messages so that its displayed state stays current while it is open.

In CoinBuyUseTipsWnd, mListNotification is declared but never initialised, so ListNotificationInterests() probably hands back null and the window never gets registered for any message. The same pattern shows up across many windows (ExpChangeWnd, SkillTreeWnd, PlayerMailWnd and others), where the list is null or left unassigned. So this is a general gap in how windows declare their interests, not a one-off. I'll give the field an initialiser holding the six WndMsgID values this window handles: package insert and item update, the buy-coin result, the body-upgrade request and its result, and the body-recover result.

I'm choosing a field initialiser over building the list in OnOpen or a constructor because the list is fixed and needs to exist before the framework asks for it, whenever that happens. The notification handler's dispatch still needs a look to confirm each ID has a matching branch. A test should open the window, send each of the six messages, and check that each one reaches the handler and that nothing fails on a null list.